The schedule code gets every user-visible string through a helper class called `TalsaRix`. That name says nothing about what the class does, so anyone reading the sync runner's log lines or the backup notifications has to look it up. It also makes localization call sites hard to find by search.

The localization entry point should have a name that plainly says it localizes. Every caller in the schedule runners, notifications and sync preparation should use that name. Keys, format arguments and the resulting text must stay exactly as they are, so logs and notifications do not change for users.

Right now `SyncScheduleRunner` builds almost all of its user-facing text by passing a resource key to `TalsaRix.Localized` and usually feeding the result to `string.Format`. This covers several kinds of text:
- the log header fields for schedule name, start time, trigger and route;
- the per-shape change lines ("Schedule_log_not_in_plan_approved", "Schedule_log_goes_into_approved", "Schedule_log_pair_change");
- the backup-cleanup messages and the note about the approved plan;
- the interrupt message;
- the final status-and-duration line.

The backup runner, the notification code and the sync preparation code use the same pattern. The behaviour is fine. The problem is only the name: `TalsaRix` gives no hint that it returns a localized string for a key, and its origin is unclear. That makes every call site harder to read than it needs to be.

I want the class to be called `Localizer`, so every call reads `Localizer.Localized("…")`. I'm renaming the type itself rather than taking one of the alternatives:
- A thin `Localizer` wrapper that forwards to `TalsaRix` would leave two names for one thing, and the old one would keep creeping back into new code.
- A per-file `using` alias would hide the problem in each file instead of fixing it.

So the definition gets the new name, and every caller in the project moves over at once. The calls here are all static and take a single key, so this is a mechanical rename with no change in arguments. Whether the class lives in a namespace these files already import still needs a look; if it doesn't, each touched file needs the right import.

The resource keys must not change. `Interrupt` writes the localized "Schedule_quit_while_sync_ran" text to the log but stores the raw key in `Run.Reason` with empty `ReasonArguments`. That split has to survive, because the reason is probably localized again later from the stored key. Placeholder order must also stay as it is. For example, "Schedule_log_goes_into_approved" takes source, target and expected target in that order, and "Schedule_log_status_after" takes the status title and the duration. The first header field, "MelsaVel 27.4.1 (418)", is a literal and not localized; it stays untouched.

The other files follow the same rule:
- The backup runner swaps its cancel and interrupt messages and its header lines, including the connection, databases, folder and options fields.
- The notification code swaps both the body strings and the `Localized(title)` call for the balloon title.
- The sync preparation code swaps its startup-script, password-command, listing and left-out messages.

Further files beyond these probably reference the old name too. A project-wide search for `TalsaRix` should come back empty afterwards, and the build will flag anything missed.

Since output must be identical, tests should pin down the text and not the call:
- Build a sync run with a scheduled trigger and check the header lines.
- Do the same for a catch-up trigger and check that it uses the sync-specific "Schedule_log_catching_up_sync" key, not the backup one.
- Do the same for a manual trigger.
- After an interrupt, check that `Run.Reason` still equals the key string.
- Check that a status line after a near-instant run still shows a duration computed from at least one second.

A check that no source file mentions the old class name would stop it from reappearing.